When a barrel's health reaches zero, its explosion can get queued again on every frame until it finally goes off, so one barrel may explode more than once. Also, when the barrel hands its children to its parent, some children stay attached. A dead barrel should explode once and release every child.

While health is at or below zero, this block runs on each update until the explosion takes effect. The only guard today is whether `broken` is active, and that probably does not happen until `explode` actually runs. So during the random delay (up to two seconds from `UnityEngine.Random.value * 2f`) each frame queues one more `explode` call. The existing `exploded` flag may stop later repeats, but it is cleaner not to queue them at all. Adding `!IsInvoking("explode")` to the condition fixes that and keeps the current flow. A test should check that exactly one explode is pending after several frames at zero health.

In the reparenting branch, `foreach` over `transform` changes the child list while it is being iterated. Each `SetParent` removes a child, so the enumerator skips some children. Going from `childCount - 1` down to 0 with `GetChild(i)` avoids the skipping, because moving the last child leaves the lower indices in place. The `DetachChildren` branch stays as it is. A test should reparent a barrel that has several children and check that none remain under it.